When the level select page opens, it refreshes the star display for the chosen level but not the branching (fork) story state. Players who have unlocked the Mode 3 story by clearing the required chapters get no sign of it on that page. The page should reflect it every time it opens.

Two branches of the touch handling open the select page. Each one hides the three LJ_SelectPage_Star_GO objects, calls lj_CheckStarCount_SelectPage_FUN(lj_level_count) and then activates LJ_GUI_Page_SelectPage_GO. Nothing in either path touches the fork story state. The save side now writes the lj_Mode3 flags out to Mode3.txt, and LJ_SaveDataToTxt can check that this file exists. So the data is there, but the page never asks for it.

I'll call lj_CheckFork_Story_FUN(lj_level_count) right after the star check in both branches, before SetActive(true), so the page never shows a stale state on its first frame. I'd rather not fold this into the star function, because stars and story unlocks are separate concerns. I still need to confirm that the fork check copes with a missing Mode3.txt on a fresh install, and with level counts that have no fork. A test should open the page before and after clearing both chapter-9 levels of a pair, and it should cover both entry branches.